Across the UI menus and a few runtime helpers, cloning a template or prefab is followed by a redundant `as GameObject` or `(GameObject)` cast. The clutter hides intent and is inconsistent with modern Unity usage. I want these clone sites cleaned up without any change in behaviour.

In AchievementsMenu, both CreateAchievementNode and AddNode call GameObject.Instantiate on a GameObject and then apply `as GameObject`. The same pattern appears in many other menus, in BattleManager's FX loading, in Tutorial and in Recycler, sometimes as an `as` cast and sometimes as a hard cast. Unity's generic Instantiate<T> overload returns T when passed a GameObject, so the cast does nothing. One detail matters: `as` would quietly give null on a type mismatch, but the generic overload makes a mismatch impossible. Dropping the cast therefore changes nothing, as long as each argument is statically typed as GameObject. AchievementTemplate and the `template` parameter both are, so I remove the casts here and at the other sites.

I leave casts on Resources.Load results alone, because Load returns Object and the cast is still needed there. Any remaining null checks, like the one after the chest prefab load, stay as they are. The project needs to be on a Unity version that has the generic overload. A successful compile is the real check. Beyond that, a smoke test that the menus still populate their nodes is enough.